The spawning code in CharactersManager clones the chute and character prefabs through an untyped Instantiate call. It upcasts to Object and then casts the result back to GameObject, which is noisy and fragile. The prefab cloning should read cleanly and keep full type safety without changing spawn behaviour.

Right now both the chute helper and spawnCharacter call Instantiate((Object)prefab) and cast the returned Object back to GameObject. The upcast pushes the call onto the non-generic overload. The downcast then trusts that the clone really is a GameObject, so any mismatch would only show up as a runtime cast error. Unity has a generic Instantiate that returns the same type it is given. Passing pfb_chute and characterPfb directly lets the compiler infer GameObject, which drops both casts and keeps the result checked at compile time. That holds if those fields are typed as GameObject, and the direct assignment to go probably requires it, so I'll confirm their declarations before relying on inference.

The behaviour should not change. The clone, the layer assignment, the position and the null-prefab early return all stay as they are. The SpawnPoint cleanup going alongside only renames and inlines locals. A spawn test only needs to confirm that a character and chute still appear at the requested position.